Several test classes each carry their own private copies of the same small scene-building helpers. They create a child component, create several of them, create a panel prefab with its texts, press a key for one frame, and wait for a scene to load. The copies have already drifted: some take a Transform and others a Component, and the prefab helpers return different things. The menu tests should build their scene and drive it through one shared set of helpers in the common test base. That way fixes and conventions live in one place and new test classes don't copy them again.

Right now the menu test class defines its own static Part, Parts and Prefab<T>(int texts), plus an Escape helper. Escape sets the Escape key, runs one Host.Frame and releases it. Its setup builds the ScreenFade by hand, using Add<ScreenFade>, a Part<Image> for uiImage, and then activating it. The scene-change checks spell out Host.RunUntil against SceneManager.GetActiveScene().name with a 2f budget. The help/pause tests and the level progress tests hold nearly identical copies: Part, Parts, a prefab or Panel maker, and a Key helper. They also hand-build the Loading scene.

The real need is consolidation. I am moving these into TestBase as one Part<T>(Component parent = null, string name = null), Parts<T>, Prefab(name), Prefab<T>() and Prefab<T>(int texts). I am also adding scene builders for the fade and the loading screen, a generic key press, and a wait-for-scene helper. Then each test class drops its private copy. For the menu tests, that means deleting the local helpers and calling the inherited ones.

I am choosing Component as the parent type, not Transform as the menu copy had it. A Transform is itself a Component, so the menu's calls that pass fade.transform or p.transform still compile. Passing the component directly, as the help/pause tests do, also works. Having Prefab<T>(int) return the panel rather than its GameObject suits the menu and level-progress tests, which want the typed panel. The help/pause tests then append .gameObject where they fill the panels array. Escape becomes just the generic key helper called with KeyCode.Escape, which keeps the one-frame press-and-release behaviour.

There are a few edge cases. The menu's old Parts named children "Text0", "Text1" and so on. The shared version names every child after the type. I should make sure nothing in the menu tests looks texts up by name; they index texts[] directly, so this should be fine. The shared fade builder puts its Image on a hidden child rather than an active one. ScreenFade probably toggles that image itself, but I need to confirm that the menu's fade-in and scene transitions still complete. The scene waits in the menu tests used 2f. When I call the wait helper with no timeout, I must check that its default is at least that long. Otherwise the History and SelectLevel transitions could start failing spuriously. The help/pause tests pass an explicit 1f or 3f, so their budgets stay as they were.

Other changes follow from this. Each test file that loses its copies no longer needs the UnityEngine.SceneManagement using where it only served the inline waits. TestBase gains System.Linq and SceneManagement instead. NewText in TestBase can simply delegate to Part<Text>. The further test files in the project that carry similar helpers probably need the same treatment, and I still need to look through them.

As for verification, this is a test-only refactor, so the existing menu tests are the check. The options panel opens and Escape closes it, the buttons slide back, and the profile welcome text updates after Escape. Applying the game mode still lands in History on the first run, and Play goes straight to SelectLevel afterwards. These tests should pass unchanged in their assertions, and so should the help/pause and level progress tests that now share the same helpers.